Several local variables in the UI code have misleading or meaningless names. Examples are a row index called `index2`, a worker count called `missingWorkerCount`, a loop variable named `_`, and a field-style `_tooltipBuilder` local. Rename them to say what they hold, so readers don't misjudge the logic. Behaviour must stay exactly the same.

In the population display loop, `citizenCountData.Key - 1` maps a level, which starts at 1, to a row in `_populationCountLayouts`. Rows are created until that index exists, and then that row's `_countText` is set. The name `index2` says nothing about this. Calling it `populationRowIndex` makes the comment above it and the `while` bound easier to follow.

This is a pure rename, so the arithmetic, the `>=` comparison and the row-creation loop all stay as they are. The same kind of cleanup applies in the sibling UI files. `missingWorkerCount` actually holds `GetWorkerCount()`, so the current name inverts its meaning. `_tooltipBuilder` is a local but looks like a field. The discard-style `_` loop variable is dereferenced, and `spaceshipTrait` holds a vehicle prefab. No new tests are needed beyond confirming the project compiles and the existing UI still shows the same counts and colours.